Downloaded files are currently accepted as valid as long as they exist and have the expected size. A file with the right length but corrupted or different content passes verification and ends up installed. When a build definition lists a hash for a file, the download should only count as valid if the content matches that hash.

Today VerifyFiles walks the downloaded entries and marks a file invalid only when fileSystem.FileExists fails or the FileInfo length differs from file.Definition.Size. Nothing looks at content, so a same-sized file with bad bytes slips through. The definition entry already carries a Hash field, and the project probably has a hashing helper (HashHashes.Hash in Launcher.Utility) that takes a path and the file storage. I plan to reuse that rather than compute SHA1 inline here, so all hash comparisons share one format, which is probably lowercase hex SHA1.

I'll keep hashing as an extra condition after the size check. That way a missing or wrong-sized file short-circuits before any read, and entries with a null or empty Hash keep their current behaviour. Definitions without hashes, such as single-file downloads or JSON overrides, still need that path. The warning text should mention hash as well. Tests should cover two cases: a listed correct hash still verifies, and a served file with a mismatching hash is retried and counted in the final WebException alongside a missing file.